Several methods in the bottom scan setup tool have names that do not say what they do. A backup helper actually connects the camera, and "Continued" methods actually train stitching or calculate the gap under a timeout. These names mislead readers and maintainers, so each should be renamed to match its real behaviour.

In this file, UpdateDeviceContinued starts with a 15000 ms delay task and probably races stitching training against it, so its name says nothing about that job. UpdatePerspectiveToolResultsContinued first checks UsingManualGap. It returns "No image acquired, gap=0" when there is no image, and on success it posts ShowCalibratorResults, which only refreshes the roll overlay through UpdateOverlay(IsRollReady(Calibrator)). I am renaming these to TrainStitchingWithTimeout, CalculateGapWithTimeout and RefreshRollResults. The names then state the job and the timeout, and the callback name matches its sibling RefreshPerspectiveResults. Behaviour stays the same.

The rename has to reach every caller. RunRollTool awaits the gap method, and I will rename its local rollError to gapError. The handlers' parameter becomes state, because that is what SendOrPostCallback passes. In related files, Backup becomes ConnectCamera, CalibrateAsync becomes ApplyManualGapLines, GetCameraName becomes GetCameraSerialNumber, and the XML handler becomes OnXmlResultArrived. Event subscriptions and any designer wiring still need a check. A build plus the existing roll and gap flows should confirm that nothing else changed.